Requests from a browser that sends several cookies in one Cookie header, such as "theme=dark; OpisSession=abc", are not recognised as signed in unless the session cookie comes first. The session cookie should be found wherever it sits among the request's cookies.

Right now the filter walks the raw Cookie header values and takes the first one that starts with "OpisSession", keeping everything after the first '='. A browser sends all its cookies as one header value separated by "; ". So "theme=dark; OpisSession=admin-session" does not start with the name, and the user counts as signed out. When the session cookie does come first but others follow, the whole tail "abc; theme=dark" would become the session id. The prefix match also accepts any cookie whose name only begins with OpisSession. Rather than splitting and trimming the header by hand, I'll read Request.Cookies["OpisSession"], which parses the header and matches the whole name. It returns null when the cookie is missing, so the existing null check still applies.

A test should send "theme=dark; OpisSession=admin-session" from a plain client and expect api1/current-user to treat the request as the admin session.